Newly added assets start as "to edit", but editing one in the editor does not make it ready for upload, so an edited asset never reaches the upload queue. After an upload, the history entry also does not say which batch was uploaded, and the history list in the Upload section stays stale until reopened. Edits should make assets uploadable, and upload history should name the batch and show up at once.

Right now the undo entries behind edits, such as UndoAssetDescription and the term and release entries, reset an asset to AssetStatus.ToUpload only when UpdateStatus is set and asset.Status > AssetStatus.ToUpload. AssetLogic.Save builds its entries without UpdateStatus at all. So a fresh asset in ToEdit, which probably sorts below ToUpload, is never promoted. I'll switch the check to asset.Status != AssetStatus.ToUpload, which promotes from either side and skips assets already there. I'll also set UpdateStatus = true on each entry Save builds and on the poster-frame choice, because these are real user edits. The upload macro's HistoryItem gets a BatchName: the distinct names of the assets' batches, joined with ", ", skipping assets whose batch can't be found.

In the Upload pane the HistoryGridVM is created and never told about changes. I'll subscribe to App.CUR.History.CollectionChanged and reload the grid on the main thread, the way the Sync section does, and unsubscribe on unload so no handler is left behind. The upload test should start its assets in ToEdit and edit the city through AssetLogic.Save. It then checks that the upload still records "2 / 2", that BatchName is "Quay", and that the history grid's row count grows by one without reopening the pane.